The demon hub test only checks that each hub button opens its scene and that back returns to "majin_top". It never checks that the hub's home button leads out to the "home" scene. A broken exit from the hub would go unnoticed. The test should cover that path too.

Today the J18 theory starts at "majin_top" with Demons.Start. For each button/scene pair, it taps the button, waits for the target scene to settle, taps "Btn_back" and waits for "majin_top" to settle again. That proves the round trip inside the demon hub. It says nothing about leaving the hub. The "Btn_home" exit to "home" is untested, so a regression there would pass.

I'd rather extend this theory than write a separate home-button test. After returning from each sub-scene, I tap "Btn_home" and assert that "home" settles. That also checks the hub is still usable after a back navigation, which is the state a user would actually be in. Because every InlineData row runs it, all four pairs exercise the exit. I'm renaming the method to J18_HubButtonsOpenTheirScenesAndTheHubGoesHome so the name matches the broader claim. No production code changes.